The firmware and QC tests leave two failure paths unchecked. When the update server stalls partway through a firmware package, the Host should give up on that download once its timeout passes. It should not report the partial file as an integrity failure, and it should not install anything, so the instrument keeps its current versions. When the QC Excel database cannot be written, for example because it is marked read-only, Prep for Shipping should report failure with a clear message and record nothing. It should then work normally once the file is writable again. Both behaviours need tests.

The test update server in this file is an HttpListener on loopback that serves a folder. It reads each requested file fully, sets the status code and the content length, and writes the whole body in a single call. That means every download in these tests finishes at once, so nothing exercises the Host's timeout when a package arrives slowly. A stall and a corrupt file look very different to a user. A corrupt file should fail the integrity check. A download that never finishes within the timeout should be dropped as a timeout, not blamed on the package.

To cover this, I give UpdateServer an optional stall in milliseconds, with a default of zero, so every existing caller behaves as before. When a stall is set, files ending in ".upd" are written in two halves with a sleep between them. Other files are written whole, which matters because the update check still has to succeed quickly. I probably want the package to be the only slow part, and I expect Publish writes the package under that extension, though that needs a look. ContentLength64 stays at the full length. The client then sees a declared length it has not yet received, which is what a real stall looks like, rather than a short body that ends cleanly.

I split the response and do not simply delay it before the first byte. A delay before headers could be handled by a connect or response timeout. A mid-body stall tests that the Host puts a limit on the whole download, or at least on reads between chunks. The new test uses a 15000 ms stall and gives the download command up to 60000 ms to produce output. It asserts that the output does not mention "integrity" and that Versions still reads "2.5.1 1.2.3 2.5.1 1.2.3". This assumes the Host's download timeout is shorter than 15 seconds. I need to confirm that value in the Host before relying on it. If it is longer, the download completes and the test proves nothing.

One edge case is the zero-length and missing-file path. With no bytes, the first chunk is zero, there is no sleep, and the remaining write is zero. A 404 still behaves as before. The null-forgiving access on the bytes only happens for ".upd" files with a stall set, and those are published, so that path always has bytes.

For the QC records, I make the existing Test_DB.xlsx read-only before a PrepForShipping call and expect the reply in the info object. The expected values are preppedSuccessfully False and prepMessage "Error when saving to the ExcelDB". I compare them as one formatted string so a failure shows both values together. I then restore normal attributes and keep the existing J-1001 prep, so the test also shows that a failed save leaves the database usable.

The test does not check directly that nothing was recorded for J-1000. The later successful preps show the book is not left locked. If the Host keeps a file-busy flag around the save, that flag probably needs releasing in a finally, similar to the settings file, so a failed write cannot block later ones. I still need to check that in the Excel code.